In the purchase screens, several local variables have meaningless names such as aa, str, s, ss and val. This makes the totals and line-loading logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

While loading purchase lines into dataGridView1, the loop reads drr["sno"] into a string called aa. It then converts that string with Convert.ToInt16 into pursno, so after the loop pursno holds the sno of the last line read. The name aa says nothing about what it holds, and the same two-letter habit shows up across the purchase and order forms. I'm renaming it to snoText so it is clear this is the textual sno before conversion. I'm leaving the Int16 conversion, and the fact that it throws on a non-numeric or out-of-range sno, as they are, because this is only a readability cleanup.

The other forms get the same treatment: the totals strings become sumText or totalQtyText, the GST sums become sideGstTotal, igstTotal and taxTotal, and the loop index becomes rowIndex. I have to check that each new name does not clash with an existing local in the same scope. A regression check needs to confirm that the loaded grid values, pursno, the displayed totals and amounts, and the generated agent id are identical to before.